On the Heroes screen, the Fuse and Evolve buttons should each open their own panel and close the other, and a second tap on the same button should close it. Today, reopening Evolve can still show the previously chosen hero instead of starting empty.

Right now the screen builder creates the Fuse and Evolve panels and gives each button a lambda that loops over both panels and turns on only the tapped one, unless it was already open. That logic exists only inside the builder and never touches the evolve controller, so a reopened Evolve panel keeps its old state. I want the toggle to be a public method on the units controller, `ShowSection(HeroSection)`. The builder can then hook each button to it with `Host.Wire`, passing the section as the argument, the same way other callbacks such as `onFusionAnimComplete` are hooked up.

In `ShowSection` I pick the target panel by section. The cast to MonoBehaviour is needed because fuse and evolve are different types. I flip the target's `activeSelf`, set both panels from that result, and call `evolve.Reset()` only when Evolve is the panel being opened. I should check that `Reset` clears the chosen hero. Unlike `TapUnit`, this method has no null guard, which relies on the builder always creating both panels. A test should cover four things: Fuse toggles open and then closed, opening Evolve closes Fuse, Evolve reopens with no hero picked, and the existing back-key flow through the fuse panel still passes.